When reading from or writing to the panel fails, for example because the connection drops, the node stays marked busy for good. After that, every later read or write on that node is silently ignored until the app restarts. A failed read is worse: it first throws away the user's unsaved local changes for the node's children and only then tries to fetch the panel data. So a failed read leaves the user with neither their edits nor fresh data. A failure should release the busy state, and pending local changes should be kept unless a read actually succeeds.

In the write path, the method sets BusyFlag to true and then awaits several calls. It awaits ReadChildrenConfigurations, then RemoveConfiguration for each area, script or access level that ConfigObjectBaseComparer finds absent locally (areas by ObjSNID.ID, scripts and access levels by their FileID), and then WriteConfiguration. Only after all of these does it set BusyFlag back to false. The comment already admits that an exception leaves the flag set. ReadConfiguration has the same problem. It also has an ordering problem: when StateContext.IsDirty is set, it calls App.ChangedObjects.Remove(PPKId, Children) before the read, and the read is the step that can fail.

For the write path, I'll wrap everything from ReadChildrenConfigurations through WriteConfiguration in a try/finally that clears BusyFlag. I won't add a catch there. If the write fails, Save(false), StateContext.ChangeState(ObjectState.SAVED_WRITED) and the child loop must not run, because marking the node as saved after a failed write would be wrong. Letting the exception propagate gives that result. I still need to check how the caller of this method deals with the exception.

ReadConfiguration is async void, so an exception escaping it has no caller to catch it. For this method I'll set BusyFlag, await the read inside a try, return from a catch, and clear the flag in finally. The finally still runs on that early return, and because the catch always returns, the result variable is definitely assigned afterwards. I'll move the dirty check and the removal from ChangedObjects to after a successful read. That way a failed read discards nothing, and a successful one behaves as before: it drops pending changes and then calls Update(list).

I could reset the flag by hand in several catch blocks, but finally covers every exit path with one statement. I could also move the dirty removal into the try, but keeping the try around just the network read makes the intent clearer. The local variable has to be declared as IEnumerable<TChild> before the try. I need to confirm that this matches what ReadChildrenConfigurations returns, and that System and System.Collections.Generic are available in the file. The read's catch swallows the exception without logging it, which I accept for now.

Tests should use a connection that throws. They should check four things. BusyFlag is false after a failed read and after a failed write. A second ReadConfiguration after a failure actually reads. Dirty children's entries stay in ChangedObjects when the read throws. A failing WriteConfiguration does not move the state to SAVED_WRITED. A success-path test should confirm that pending changes are still removed and that Update receives the list.